The host's first-play tutorial does not behave as it does on a phone. The "Challenge wave N" button carries a different name from the one the tutorial looks for, so the hand that should end on it after the level-ups has nothing to point at. Its tap and the Retry button's tap also run each other's handlers. The Part1 bubble on the story list's first row, and the Part3 (Hero tab) and Part4 (Equipment tab) bubbles, are missing or untested. Tests should cover the full first-play tutorial flow, with each bubble shown once, ended by the Challenge tap.

Today the settings tests tap "AutoButton" for "Challenge wave N". The scene builder wires that object to ClickReTryWaveButton and the Retry button to ReTryButtonProcess. The tutorial test expects a single Part1 arrow parented to the wave and m_bTutorialProgress[0] still false. It taps AutoButton through waves 2 to 6 and follows the level-up hand while ForcePanel is active. It then expects auto-next to end Part1 and show Part2_2, which ClickHideTab clears. That picture does not match the tutorial as it runs now.

The tutorial's NextStage step finds the Challenge button by the name "StartButton". So in the scene builder I rename the AutoButton field's object to StartButton rather than teaching the tutorial a second name. The field on GameMain stays AutoButton, so code such as DM.GM.AutoButton.activeSelf keeps working. I also swap the handlers. Challenge calls ReTryButtonProcess and plays the wave at m_nNowWave. Retry calls ClickReTryWaveButton and replays the wave just won. Because every test file taps the button by name, the battle, reward and settings tests all switch to "tap StartButton". The reward test's comment changes with it: with the saved game, the tap is now "Challenge wave 100", not a retry of wave 99.

Two more scene fixes make the tab bubbles testable. The TutorialManager goes under the HUD so that `show` prints its bubbles. Each tab button now lists UIToggle before UIButton, so the tap's handler runs on the tab already shown. The Hero and Equipment handlers probably place their tutorial objects there, and a handler that ran on a hidden tab could miss them.

In the test, a first Main now holds three tutorial objects. The first is parented to tm.Wave and carries Tutorial_Part1 text. The second sits on the story list's first row, which the test checks by the grandparent name "StoryCellObject(Clone): 0". I also expect m_bTutorialProgress[3] to be true, because Part3 shows on the Hero tab that Main opens with. After a quit and reload the three bubbles are back, since nothing has ended Part1. Inside the wave loop, each StartButton tap must leave m_bTutorialProgress[0] set and ForcePanel inactive. The first tap, at wave 2, must also empty TutorialObjectList.

The level-up walk can no longer stop at "ForcePanel off", because the panel stays up for the NextStage hand. I stop instead when HandPointing's x equals StartButton's local x minus half its UISprite width. That equality is exact on floats, but both sides come from the same inputs, so it should hold. The one-cell-down check uses the same condition. After the walk, ForcePanel must still be active, CharacterUpgradeType must be Wave6LevelUp, and the first won wave must take 6 steps, as before.

The test ends on the tabs. Tapping Story then Character must return empty output, meaning no failure, and `show` must not contain Part3 text again. Tapping Equipment must set m_bTutorialProgress[4], and exactly one shown line must end in the Tutorial_Part4_1 text. After leaving to Character and coming back, Part4_1 must be gone. That pins down the "once per tab" rule, and the test is renamed for what it now covers.